Our tests do not yet pin down three behaviours that the UI relies on. Binding a view model a second time should release the subscriptions from the previous binding, so they do not pile up or leak. A weather message should report the message key set for its own type. Resetting a codex grid message should clear its entry list so pooled messages start clean.

This test class already checks the hot-update queues (DelQueue and AddQueue). Nothing here yet covers the view-model lifecycle. A UIVm gets its subscriptions through OnBindView, which passes in a ref R3.DisposableBuilder. StartBinding probably builds those into a disposable that it keeps on the view. I want it stated as a test that calling StartBinding again disposes the earlier set. I'll write a small sealed CountingView subclass with layer returning Layer.Main. It adds one disposable that bumps a counter when disposed. Binding twice with a null state should leave the counter at exactly 1: the first binding released, the second still live. Passing null relies on OnBindView not touching the state, and this subclass doesn't.

I'll put the message checks in the same file rather than make a new one. WebUI_CoreUI1_WeatherMsg has a static MsgKey. GetMsgKey on an instance should return whatever was assigned to it. WebUI_Codex_GridMsg.OnReset should set entryList to null, not just empty it. A test that sets a non-null list and asserts null after the reset covers that. The shared static key could bleed into other tests, so I'll set it right before the assert.